When a job is cloned, the copies come out with the right name and description, but their due date is probably not carried over from the source job. Cloned jobs should keep the original job's due date, so they don't lose their deadline and need fixing by hand.

The clone test sets the count to 2 through the dialog's "Count" NumericUpDown and clicks CloneJobCommand. It then expects jobs 7 and 8 to be shown and "2 jobs created" in the status bar. Its database check only counts rows with JOB_ID > 6 that match the source's JOB_NAME and DESCRIPTION. So cloning could drop the due date and the test would still pass. The cause probably sits in the clone path that builds the new JTX_JOBS rows, which I still need to look at. The likely fix is to make that code copy DUE_DATE next to the name and description.

I'll pin this down by adding DUE_DATE = '2027-01-15' to the existing count query, and I'll keep expecting exactly 2 rows. That way both clones must match the source's date, and no new test is needed. I need to confirm that the sample job 'Fix road names' has that due date in the fixture. I also need to check how the date column is stored, so the string comparison really matches.